The PelmelioII driver code is cluttered with casts that add nothing, such as re-casting the DLMS client to GXDLMSClient just to read its interface type. This makes simple expressions hard to read and review. The code should read plainly, and every packet and command must behave exactly as before.

When the command data is built, the packet variant is set by casting communicationProtocol to DLMSProtocol, casting its Client to Gurux.DLMS.GXDLMSClient, and comparing InterfaceType with InterfaceType.HDLC. The result is 2 for HDLC and 0 otherwise, which lines up with PacketLen as the comment says. The inner cast to GXDLMSClient is probably redundant because Client is already declared as that type, or as a type that exposes InterfaceType. I need to check that declaration first. If Client were typed as object or an interface without InterfaceType, dropping the cast would not compile.

I keep the cast to DLMSProtocol because communicationProtocol is the general protocol type. I also keep the outer ushort cast, because the conditional gives an int. I only drop the client cast, and behavior stays identical. The same cleanup is going into other driver files, where the cast on the image size passed to CreateImageName is dropped, as are the casts around the CallOnUserRequest call and its arguments. Each of those needs the same check that the declared types already match. A test should confirm that the variant is still 2 for an HDLC client and 0 for any other interface type.